There is no way yet to find out which PC-DMIS versions are installed on a machine, or to open the settings of one chosen version. The tool should list every installed pcdlrn.exe that actually exists and carries a file version, with each listed once. Each one should have a readable name such as "PC-DMIS 2023.1", or "PC-DMIS 2025" when the minor part is 0. Each should point to its per-user UserSettings.json under LANTALIA\PcdmisUserData in local application data. A list kept earlier should be able to drop versions whose executable has since disappeared.

This file ends with ClsSettingsHandlerWrapped and its obsolete region, and nothing here describes a single installed PC-DMIS. The new settings handler in the PcdmisSettingsWrapped namespace already expects such an object. It reads PcdExecutable to find the System folder beside pcdlrn.exe, and it reads PcdUserSettingsJSONFile for the user settings. So I need a small class that names one version by the full path of its pcdlrn.exe. I am adding ClsPCDInfo after the wrapped handler.

The path is the one thing that identifies a version. It is what the version keeps as its install location, and it is what COM registers as the local server. The version number, the display name and the user settings path all come from the file version, so I read FileVersionInfo each time one of them is asked for rather than storing it. A missing executable then throws only when someone asks for version data, and a ClsPCDInfo stays cheap to create. For the same reason, WSettingsHandler returns a new ClsSettingsHandlerWrapped(Me) on every read. The settings lists are Shared, so a cached handler would keep showing another version's lists after that version was loaded. I still need to check that ClsSettingsHandlerWrapped has a constructor that accepts a ClsPCDInfo.

For discovery I scan HKCR\CLSID and read the default value of each LocalServer32 key. The registry holds every installed version's path, whereas a fixed install folder would miss versions placed elsewhere. The command can be quoted and carry arguments, as in "C:\Program Files\PC-DMIS\pcdlrn.exe" /Automation, or it can be a bare path. So I search for pcdlrn.exe ignoring case, cut the text after it, and trim a leading quote. A missing CLSID key, a missing LocalServer32 key, or a value that is not a string are all skipped. Several CLSIDs point to the same executable, so I compare paths ignoring case and add each one only once. An entry is kept only if the file exists and its FileMajorPart is not 0. Scanning every CLSID is slow, and I say so in the doc comment.

The version string drops the minor part when it is 0, so 2025.0 becomes "2025". This matters because the user data folder is named that way. The second method takes an ObservableCollection of ClsPCDInfo and removes the entries that fail the same validity check. It loops over a ToList copy so that removing items does not break the loop. A ClsPCDInfo made with the parameterless constructor has no path. File.Exists returns False for that, so such an entry is pruned instead of throwing. The file needs System.IO and System.Diagnostics available for File and FileVersionInfo, which I still need to check.

Both the scan and the check use a single private shared helper, IsValidPcdExecutable, so the two places cannot drift apart. I am not adding an install-directory lookup or a version cache, because the path alone is enough for everything the handler reads.

A test should point the registry at a temporary location and build a fake pcdlrn.exe with file version 2023.1.0.0. It should register that file twice, once quoted with /Automation and once bare, and also register a missing path and a .dll beside it. Only the single real executable should come back. From it, the display name should be "PC-DMIS 2023.1" and the settings path should end in LANTALIA\PcdmisUserData\2023.1\UserSettings.json. Pruning a collection holding a missing entry, the valid one and an empty one should leave only the valid one. A 2025.0 build should map its user settings to the "2025" folder, so a setting changed there is saved to that version's files.